The surface control's code-behind is cluttered with casts that do nothing: results that are already of the target type are cast again, and some controls go through an extra cast to object first. This makes the data-loading and dropdown-binding code harder to read and review. I want these pointless conversions cleaned up across the surface control without changing what it does or displays.

When the filter field is loaded, the result of xData.GetTypedByCriteriaSpecific is cast to ArrayList, and the same happens when the compare dropdown's rows are fetched with typeof(oSurfaceFieldData). I believe the method's declared return type is already ArrayList, so I still need to check its signature. If it is, both casts add nothing and can go; if it turns out to return object, dropping them breaks the build. The foreach loop already declares its variable as oSurfaceField, so the C# foreach cast happens there. Casting aField to oSurfaceField again inside the body is redundant. The loop's behaviour is unchanged: it takes the first element and breaks, and an empty list still leaves fieldInfo null so no dropdown is bound.

The surface control's other code-behind file has the same kind of noise. FindControl results and rptrItem.Parent are cast through (object) before being cast to DropDownList, TextBox or Repeater. The direct cast is equivalent, so I remove the object step there as well. I am keeping the existing explicit casts instead of switching to `as`, because that would change the failure mode from an exception to a null result. Nothing should change at runtime. A test should pin down that the compare dropdown still binds surfaceItemId values for a surface with a comparable field, and binds nothing when none exists.